The detector panel's serial box only recognises the MC200S serial prefix. When someone types or scans the serial of an MC300, QDT600W, QIR200W or QDT200W detector, the device subtype is not updated and keeps whatever value it already had, so the device is saved with the wrong model. The panel should pick the matching subtype from any of these known detector prefixes. Serials with an unknown prefix should still leave the subtype as it is. The panel also needs to keep building and starting the QR camera alongside the related panels, which are being cleaned up at the same time.

Today `txtSerial_TextChanged` strips the text down to ASCII letters and digits. It then has one branch that sets `vm.MyEntity.sottoTipo` to `RADIO_DEV_TYPE_T.RADIO_DEV_MC200S` when the serial starts with the MC200S prefix. Any other serial leaves the subtype alone. The doc comment says the same thing: this generic panel knows only that one prefix. So choosing a detector from the serial works for one model and silently does nothing for the others the SDK defines. That is the gap to close.

I'll extend the existing check into an else-if chain over the first three characters. The new branches map `PREFIX_MC300` to `RADIO_DEV_MC300`, `PREFIX_QDT600W` to `RADIO_DEV_QDT600W`, `PREFIX_QIR200W` to `RADIO_DEV_QIR200W`, and `PREFIX_QDT200W` to `RADIO_DEV_TYPE_QDT200W`. The QDT200W enum member is named differently from the others, and I don't know why, so I'll use it exactly as the SDK spells it. I'll qualify the prefixes as `TalmenexOvvioSDK.Constants` so a different `Constants` can't be picked up. The keyboard panel is getting the same treatment. I considered a lookup table from prefix to subtype. For four extra entries in a handler shaped like its siblings, a plain chain is easier to read next to them. Because the comparisons are mutually exclusive three-character matches, order doesn't matter as long as the SDK prefixes are distinct, and I should check that. The doc comment gets reworded so it describes "a known detector prefix" and not MC200S alone.

Edge cases: the new branches sit in the same block as the MC200S check, so they share whatever length guard already protects `Substring(0, 3)`. I should confirm that guard really exists for serials shorter than three characters, because the new lines add more calls that depend on it. Unknown prefixes must keep the current behaviour of leaving `sottoTipo` untouched. That is deliberate, and the rewritten comment still says so.

The file also carries a long, duplicated block of `using` directives. These cover `Utility.*`, `Model.ImpiantoNS.*`, `Model.Registri`, `GalaSoft.MvvmLight.Command`, `View.Behaviors`, `ViewModel.Anagrafica` and others. Half are listed twice, and they are probably unused here or no longer resolve. The sibling panels are dropping the same set, so I'll remove them here too and keep the System, Infragistics, MahApps, MaterialDesign, `Model` and `TalmenexOvvioSDK` ones the file actually relies on. After trimming, I need a build to confirm nothing in this file still needs one of the dropped namespaces.

In the QR camera setup, `initializeCam` is now called with `myCam` cast explicitly to `AForge.Video.DirectShow.FilterInfo`, matching the other panels. Probably the declared type of `myCam` on the grandparent view model no longer matches `FilterInfo` directly, and that needs a look where it is declared. The existing comment already warns that this line throws if `vm` or a parent is missing. The cast adds one more failure: an `InvalidCastException` if `myCam` holds some other kind of object. A null `myCam` would pass through the cast unchanged, since `FilterInfo` is probably a reference type, so behaviour for "no camera" doesn't change.

A test should type each of the five prefixes followed by arbitrary digits and assert the resulting subtype. It should check that an unrecognised prefix leaves a previously set subtype unchanged, and that characters that aren't letters or digits are stripped before the prefix comparison. It should also cover a serial shorter than three characters so the substring guard is exercised.